On the sales quote page, the header field that holds the aluminium price is named and described as an "accumulated amount". Every place that passes it on reads wrongly, including the freight-factor lookup. The code should call this value what it is, and its behaviour should not change.

Today the freight-factor branch trims YFYZ at the first '|'. It then calls XLBJDUtils.GetYFYZZ with the region, the model HXH, CopperPrice.Value and AccumulatedAmount.Value, and the comment says the factor uses the "accumulated amount". The other pages show what that field really holds. It is filled from dicTLJ["LJ"] next to the copper price from "TJ". When the tax mode changes it is scaled by sLZRate, and elsewhere it is handled as the second metal price. So it is the aluminium price, and the name hides that at every call site.

I'll rename the control to AluminumPrice everywhere rather than only fixing the comment. The comment would still contradict the identifier, and the wrong name already sits in GetBJDMXBaseJG, UpdateBJDHQByTLJ, the save-time zeroing and the txtOLDLJ baseline. This has to be a pure rename. Each call must get the same value in the same argument position. The control declaration, the page markup and any client script that looks it up by ID probably need a look too. A build catches missed code references, but not markup or script. A regression check should confirm that GetYFYZZ and the base-price recalculation still receive the aluminium figure unchanged.